Several text-box handlers in the designer wizard pages carry names ending in _TextChanged or _MouseLeave, but each one runs when its box loses focus. The names mislead anyone reading the code or driving the handlers by name from tests. Each handler name should match the event that fires it, and behaviour should stay the same.

Today txtXAxisRotation_TextChanged and the Y and Z versions are subscribed to the text box's Leave event in the designer code. The doc comments on the minor-tick handlers already say they run on Leave and not on every keystroke. Only the names are wrong. The MAT line-thickness and transparency handlers are called _MouseLeave, which is misleading too. I could instead wire them to TextChanged so the names become true. That would run validation on every keystroke, though. A message would pop up partway through typing a value such as 400, and an emptied box would be rewritten to "0" while the user is still typing. So I am renaming the handlers to _Leave and leaving their bodies alone.

The Leave subscriptions in the designer code have to point at the new names. Any other wiring or references to the old names, for example in files I have not updated yet, still need a look. The tests call handlers by string through Raise, so the compiler will not catch stale names and every string has to be updated by hand. The tests should pin down the existing behaviour under the new names. A valid value is applied. An out-of-range or non-numeric value shows a message, leaves the model unchanged, and resets the box, for example Y back to "45" after "400".